In the nut-opening dialog code, the local variables in `doOpen` and `doHandleMenuItem` are named `nounderedit` and `newNounderedit`. These names are hard to read and look like typos of "nut under edit". They should be renamed to clear camel-case names that match the rest of the code, with no change in behaviour.

`doOpen` resolves `usedNut` against `nutGroup` and `owningNut` into a local it calls `nounderedit`. If `Resolve` throws, it shows the message, calls `onEndingDialog()` and stops. Otherwise it passes that local to `nutWindowManager.OpenNutWindow` with `NutEditingContext.DesignFirst`. In `doHandleMenuItem`, the create branch (when `whichLinkClicked == 1`) builds `newNounderedit` through `createNutByType`, wraps it in `NutBase.UsedNut`, reports it, marks the form changed and calls `doOpen`. The all-lowercase name is hard to parse, so I'll rename the locals to `nutUnderEdit` and `newNutUnderEdit`.

Both variables are method-local, so the rename can't reach anything outside these two methods. The fields `usedNut`, `owningNut` and `nutGroup`, and every call, stay exactly as they are. I'll do a quick search to check that nothing in this file still uses the old spelling, and that there are no comments or strings with it that ought to change too. No new test is needed. The existing create-and-open and resolve-failure paths should behave exactly as before, and a successful compile is the main check.